The start's main window only lets the user pick the class, the student, the teacher, the subject, the recovery season and a few professional-course items. Many bar buttons read other session choices the host screens used to set: the subject's shift, the teacher's post, the interim assessment moment, the guardians' meeting, department and other-structure minutes, students with support records, the textbooks' years, the end-of-term report year, and the chosen student's internship and vocational course. Without those choices, those reports (EB142, P045, P051I, P105, P111, EB138, EB199, EB211, EB213, EB121, EB123, EB135m, CEF009, EB189) cannot be printed from the start. The window should offer these choices.

Today the test class covers only the choices the window already offers. It picks TPI1 under its level and prints P008. It picks teacher, subject and recovery season and prints the buttons that read them. The selection lists come from EscolhasDaSessao, which builds one plain list per session value and refills the bars after each choice. I am extending that class with lists for the shift, the post, the interim moment, the guardians' meeting, the two kinds of minutes, the support records, the end-of-term report year, the internship and the vocational course. The textbooks' years become a multi-choice list, because that session value holds several years. This test file has to prove that each new choice reaches the buttons that read it.

Adding a CheckedListBox has a side effect. The existing tests find the students' list with `OfType(Of ListBox)().Single()`, and a CheckedListBox is a ListBox, so that call would now find two and throw. I am putting the lookup in one helper, `Alunos`, that excludes CheckedListBox. SessaoTests waits on the same query and needs the same filter. Filtering by type is enough for now, since the textbooks' years are the only multi-choice list. Looking the list up by name would be sturdier, but the students' list has no caption to match.

Two of the new lists depend on the chosen student: the internship (CEF) and the vocational course. So JanelaPrincipal must pass the picked student to the selection lists right after it sets FK_Aluno, FK_Matricula and Matriculas. Otherwise those lists stay empty. The test for 7V sets `Alunos().SelectedIndex = 0` before choosing. This checks the real path from the student pick to the dependent lists, rather than setting the session directly.

Most of the new buttons are regular ones whose dialogs either need no answer or need only one tick. I am adding a small `Ficheiro` helper. It builds the button the way the start does and prints through `T1_BotoesTests.Imprime`. It falls back to the warnings text, so a failure shows the message the report raised instead of an empty string. P105 only opens in the preview, so `H6_BotoesTests.Mostrado` has to become Friend for reuse. For P051I and P111 I tick "chkTodos" and "CkbAlunoSeleccionado" in their dialogs, as the existing professional tests do.

The P051I check goes beyond "something printed". It expects "Periodo: Intercalar do 1.º período" and the module line with its grade and date. This pins down that choosing the moment prints that moment's synthesis with the module graded before the moment's end. Separately, I am fixing how the minutes name their term. The course council's minutes (Profissional_DC) should read the professional class configuration, like the other professional reports, and not the global one. The H4 test for P070 must then seed and clear the professional class data instead of the general data.

The assertions should show that each choice changes the session in the way the report reads it. For the shift, I check that IDsOfertaTurnoProfessor equals {1}, and that EB142 shows a student and a proposal. The meeting test checks a block time and an agenda item with a student's name. Each minutes test checks its agenda, and the support tests check the support lesson and the record text. The textbook test ticks "1.º Ano" and expects its textbook. The CEF009 and EB189 test expects the company name and a graded module. The end-of-term report year has no test here yet and probably needs one later.